The wrapper code sends every native call through a class named Module1. That name says nothing about what the class does, so readers can't tell these are the native LiveSync entry points. Give it a descriptive name across the whole wrapper, with no change in behaviour.

Every managed wrapper in LiveSyncNET calls a static class named Module1 for its native operations. In this file that covers DestroyWindow, MainWindowHandle, IsDefaultState behind RemoveAll, and CompareGuidPair. The same pattern runs through the other files: app registration, feature checks, document creation and opening, and the sized @delete calls that free app_info and node blocks. Module1 is an unclear, generic name. It hides that these are the native LiveSync entry points, and that makes the wrappers harder to review. I'm renaming the class to LiveSyncNative and updating every call site in one pass. Adding a second alias class would leave two names for the same thing.

This is a pure rename. Arguments, casts (for example the uint wrap of negative process ids), the pointer handling and the return values all stay exactly as they are. Every file that references Module1 has to change together, or the build breaks. Afterwards I still need to search the project for any leftover Module1 references. No new behaviour needs testing. A clean build, plus the existing wrapper tests passing unchanged, should confirm the rename is complete.